Some controllers under EvbeLio.FM.Web.Controllers and EvbeLio.PE.Web.Controllers have using directives for namespaces they don't need, or that now point at the wrong place. The web project should build cleanly again, with each controller's imports matching the types it actually references.

This controller sits in EvbeLio.FM.Web.Controllers. Its usings include EvbeLio.PE.Web.Models, EvbeLio.HG.Web.Models, EvbeLio.PE.Web.Report, EvbeLio.PE.Web.Util and a static import of EvbeLio.PE.Proceso.CuentaIndividualBP. As far as I can tell, none of them supply a type or member the class body uses, so they only add noise and may stop the build if any of those namespaces stop resolving. Before dropping them I still need to check the body for any helper or nested type reached through the static CuentaIndividualBP import or through the Report and Util namespaces. If one is there, I keep that single import or qualify the name instead.

I am not adding aliases here. Other controllers are getting aliases to FendaNo.Modelo types, plus new enums in EvbeLio.PE.Modelo such as AppPEPermisos and EnumEstadosSolicitud, and the static class CatalogoPE. This file appears to need none of them, because its remaining imports already cover what it uses. The check that matters is a full build of the web project with no unresolved names and no ambiguous references.